The pick list proposal generators and related providers refer to pick object types, stock statuses and inventory locking levels by several different names for the same idea. For example, "transfer" is called InventoryTransfer in one place and TransferRequest in another, and "fully supplied" is called Ok, Full or AllProductNotExpired depending on the file. These references need to match the names the Tordenia enums actually define, so the project builds and every generator writes the same value for the same situation. Production transfers, production orders, plain warehouse transfers and shortage lines must each keep their current meaning.

In this generator, the switch over the source object type sets pickListProposal.PickObjType. When MaybeProductionLineCode has a value it uses ProductionTransfer. Otherwise a transfer becomes InventoryTransfer and gets a MoveToWarehouse from oseWarehouseProv. Both "202" and "2147483000" become ProductionOrder, and anything else becomes NotDefined. Later, when the sales rows are walked, a row is skipped if lastRowPickObjectType equals ProductionOrder and its SboWhsCode differs from tordeniaWarehouse. Further down, when a tree item's quantity runs short, the line's FullStockStatus is set to Missing, both when the line is cut to treeItemQty / QuantityPerUom and when it drops to zero.

These member names do not line up with the enums the rest of the code is moving to. The sibling generators and providers use WhsTransfer, WhsTransferProd and Production for object types. For stock statuses they use All, Partially and None, and for locking they use ItemNoLocking and ItemLUID. So I am mapping one to one: ProductionTransfer becomes WhsTransferProd, InventoryTransfer becomes WhsTransfer, ProductionOrder becomes Production, and Missing becomes None. I could keep the old names as aliases inside the enums, but then two spellings of the same value would stay in circulation. That is exactly the drift that caused this, so I would rather have every use point at one name.

The comparison near the sales-row loop has to use the same member as the assignment in the switch. If only one of them changed, the warehouse filter would quietly stop applying to production orders, because lastRowPickObjectType would never match. The DoNotLock check in the sibling file depends on WhsTransfer in the same way. It must be the exact value this generator assigns to plain transfers, or DoNotLock would start skipping stock checks for transfers. The production-transfer branch assigns a different member, WhsTransferProd, so that check does not exempt it.

Missing needs care. I map it to None, which fits the zero-quantity branch. The partial branch, where the line keeps treeItemQty / QuantityPerUom, also gets None. A similar shortage path in the sibling generator uses Partially, so whether this partial branch should read Partially as well still needs a look. Beyond this file, the other generators and providers need the same treatment. That includes the check that closes a warehouse transfer request, which compared against TransferRequest, and the locking comparisons that used None or NotLocked. The files I have not touched yet still need a search for the old member names.

A test should build proposals from a transfer with and without a production line, and from object types "202" and "2147483000". It should assert that PickObjType is WhsTransferProd, WhsTransfer and Production respectively. Another test should check that when the last group is Production, sales rows from other warehouses are left out. Finally, a tree-item shortage should leave lines with FullStockStatus None, both when the quantity is cut and when it is zeroed.